Live capture stops working as soon as the sync job reports it is waiting or running: those states are treated as if the job had ended. A stop request made while the capture runs also returns at once instead of waiting for the capture to wind down. Capture should keep going through these states, and stopping should wait properly.

In HandleOnStateChanged, only Pausing and Finalizing fall through the switch. Every other state, Pending and InProgress included, lands in the default branch and is handled as terminal. That means a normal transition into InProgress tears the capture down. The stop completion source is also created only on Pausing, so a running capture that is stopped without first pausing has none, and the stop returns immediately. I'll create the completion source on InProgress as well as Pausing, still guarded by the null check so it is made only once. I'll also add Pending and InProgress to the non-terminal cases and update the comments to match. Only Ended and Failed still record an exception.

The start-detection side also needs to look where the capture actually writes, the permanent store including subfolders. A test should drive Pending and then InProgress and assert the capture is not ended, and assert that a stop after InProgress waits until a terminal state arrives.